The cash register screen fails to open. Its lookup lists are filled while the screen is being set up, and their change handlers react to a real row before the parent binding exists. The screen should open with lookups showing the placeholder entry.

Today AddAssistantView calls FillAssistant, which clears the table and loads the query rows, and only then adds the placeholder row. A combo bound to that table probably lands on the first real row as soon as rows arrive, so its change handler runs as though a choice was made. On daldelorCashRegister those handlers use ParentTableCM, which probably stays Nothing until SetParentDataSource runs at the end of setup, and the form breaks. Suppressing the handlers in each screen would spread the fix everywhere, so I change the fill order instead.

When the table already has columns (EmptyColumn below Columns.Count), I clear it, add the placeholder, then fill without clearing, giving FillAssistant an optional Clear flag. A table with no columns keeps the old order, because the placeholder needs the schema from the fill. EmptyColumn of -1 still means no placeholder. The test opens the screen, checks that ParentTableCM is set, and checks that the user combo's SelectedValue is 0, the placeholder.